Several assignments to `object` locals in the deployment node code wrap the value in a redundant `(object)` cast, which adds noise and draws analyzer warnings. The casts should go, leaving behaviour exactly as it is, so these setup blocks read cleanly.

Where this code prepares arguments for the prediction and model-statistics calls, it declares locals as `object` and assigns them with an explicit cast, for example `spreadsheet` from `predictionSpreadsheet`, `modelnamecols` from `predictioncols`, `dependednColName` from `observerdcolname`, and `inputData` from `inputSpreadsheet`. Any reference type converts to `object` implicitly, and so does a value type through boxing, so the cast changes nothing at runtime. It only clutters the code. The neighbouring lines, such as `modelnamenode = ""` and `modelcolname = string.Format(...)`, already rely on the implicit conversion, so dropping the casts makes the block consistent.

I am leaving the `object` declarations alone. They are probably kept so the values can be passed by reference to an interop-style API, and changing their types could affect those calls. Names like `dependednColName` and `cagtegoricaldata` are misspelled, but renaming them is out of scope here. Because there is no behavioural change, building the project and running the existing deployment tests should be enough to confirm it.